The routine that fills a sales invoice grid row after a product is picked runs five lookups: the tax master, the manufacturer master, the party's product-level discount rule, the party's maker-level discount rule, and the party's last bill for the product. Their results sit in variables named only `array` through `array5`. Someone reading or changing the discount order, or the tax fields, has to trace each one back to its query to know what it holds. Each result should have a name that says what it is. The values written to the grid and to the last-bill label must not change.

After a product is chosen, this method reads the tax id already written to Coltaxid and looks it up in dtTaxMst. When a row matches, it writes half the taxrate into ColTxRt and copies txonqty, txonrt and txaftdisc into their columns. It then sets ColTxBfDis to "0" only if that same lookup found a row whose txaftdisc is "1". Next it fills ColDisc from the manufacturer's disper, lets the product's own non-zero saldis replace that, and then tries the party's product-level rule (distyp 2). It falls back to the maker-level rule (distyp 1) only when no product-level rule exists. Either party rule also sets ColSDisc. Last, it builds lblInvDiry from the first matching InvrecDt row.

The logic is fine. The trouble is that the five DataRow[] results are called array, array2, array3, array4 and array5. The comments already spell out the order in which discounts take priority, but in the code itself, array3 and array4 look the same as array2. Nothing shows that one is a party rule and the other a manufacturer default. The tax result is read in two separate statements, and the bare name array hides that both reads are the same tax master row. So the work is to give each result a name that tells its source and scope: lineTaxRows for the tax master match, mfgMastRows for the manufacturer, partyPrdDiscRows and partyMfgDiscRows for the two party rules, and partyLastBillRows for the last purchase.

I am doing only the rename. The repeated Select-then-check-Length pattern hints that a shared helper could fetch the first matching row, and the lookups could probably be split into their own methods. Both ideas touch the filter strings and the control flow, and that is where the discount order lives. A rename leaves every query string, every condition and every assignment exactly as it is, so reviewing it means checking that each new name replaces only its own old name.

A few spots need care. The ColTxBfDis condition sits outside the if block and reads the tax result again. It must use the same renamed variable, and the Length check must stay before the index so that no row still gives the default. The maker-level lookup is declared inside the else branch. Its new name stays in that scope and still runs only when the product-level rule finds nothing. lblInvDiry reads nine fields from the last-bill row, and every one of them has to move over. I also need to check the rest of the method for an existing local with any of these names, because a clash would either fail to compile or, in a nested scope, hide the wrong variable.

Nothing else has to change. These are locals, no other file uses them, and the filter expressions, column names and label text stay the same character for character.

A test should pin down that the grid and label come out the same as before. That means covering a tax id with a matching row, including the halved ColTxRt and ColTxBfDis being "0" when txaftdisc is "1", and a tax id with no match. It should cover a manufacturer disper that a non-zero saldis overrides, then overridden again by a product-level party rule. It should cover the maker-level party rule taking effect only when no product-level rule exists, with ColSDisc staying 0 when neither exists. It should also cover lblInvDiry text both with and without a previous bill for the party.